This spare-parts maintenance form under QUADEDOR.SPA01 no longer builds against the current SOLRIFEN.UI template framework. It still uses the old single-table style value and the old "SB"-prefixed toolbar button names, and its reference to the checkbox event delegate is ambiguous. It should compile again and keep working as it does today: a single-table layout with no query panel, the same toolbar (new, modify, save, query, lock, unlock, multi-language), and the same button-to-action handling. Other forms are being moved to the same framework naming, so this one needs to match them.

Today the form sets SelectedStyle to STStyle.MS with HasRetrievePanel off. GetButtons lists SBNew, SBModify, SBSave, SBQuery, SBLock, SBUnlock and SBMultiLanguage. ToolStripItemClick casts the index to ToolButton and sends SBQuery to DoQuery, SBSave to DoSave, SBNew to DoAdd and SBMultiLanguage to DoMultiLanguage. Everything else goes to the default branch. The Load handler wires ckbVStop.CheckedChanged with an unqualified EventAndDelegate.CheckBoxControlCheckedChanged. That name probably now clashes with another EventAndDelegate reachable through the usings. The other forms I am moving settle the same clash with aliases or full qualification.

The framework's standard names are STStyle.STSP for the single-key table style and ToolButton.Add, Modify, Save, Refresh and MultiLanguage for the common buttons. The sibling forms already use these. So I map new to Add, modify to Modify, save to Save, query to Refresh and multi-language to MultiLanguage, and I change both GetButtons and the switch so the dispatch still matches. I could add a using alias as one of the other forms does. Here I fully qualify the delegate as SOLRIFEN.UI.UserControls.EventAndDelegate at its single use instead, because that is enough. The using for SOLRIFEN.UI.Properties probably has no users left in this file and may add to the name ambiguity. I will drop it, but I still need to check that nothing in the class depends on it.

I am keeping SBLock and SBUnlock. I still need to confirm those members exist in the current ToolButton enum, since none of the other migrated forms use them. Modify, lock and unlock still reach the default branch, and this migration leaves that unchanged. The order of CommonButtons stays as it is, so any code that depends on button position keeps working. The custom button array after it is also unchanged.

A test should open the form and check that it renders in the single-table style without a retrieve panel. It should check that Refresh runs DoQuery, Add runs DoAdd, Save runs DoSave and MultiLanguage opens the translation dialog. It should also toggle the stop checkbox after Load and confirm that ckbVStop_CheckedChanged still fires.